The host build only has five weapon kinds: gun, burst, charge, rocket and laser. The game code also has streams, arcs, shocktrains, swarm and delayed rocket launchers, magnums, lock-on guns and an energy shield, and none of these can be equipped or tested in a battle. They should all be available as content, so that each kind can be exercised in a real match.

Today the Weapons table lists five equipment ids, and the setup that creates the battle background ends by calling RegisterAbilities. That means only those five weapons exist as equipment. I'll register the remaining kinds in a separate partial file that uses the same builder: stream, arc, shocktrain, swarm, delayed, magnum, lock and the shield generator, plus each mech's crit stages and destruction. I'll call it right after RegisterAbilities so it shares that setup, and I'll add the new ids to Weapons so the garage and the tests can refer to them. A separate partial keeps the battle file readable. The alternative of folding the new kinds into the existing five-weapon block would bloat it.

There is also a timing problem in the actor. Its destruction subscription has to be made after Activate, so that it comes after the components' own handlers, which still see the actor as active. The test helpers in the battle tests become internal so that a new test class can reuse them. That test should build a garage with one mech per kind and fire each at the bot. For each hit it should check that the damage taken equals what the weapon class computes for that hit.